The hero team UI test clicks an extra button in the active-button list before dumping the up-grid of one of the button control objects. That click is not part of the partner-exchange flow being checked. The test should exercise only that flow, so that it verifies the intended behaviour without incidental steps.

The test enters the game, opens the card's CombatButton, and clicks BT_Exchange1 on the second place and then on the first. After that it clicks Index + "ActiveButtonList2", waits 30 frames, and only then dumps "ActiveButtonControlObjList6/UpGrid". The assertions check that me.Partners equals { 2, 0 } and that the output contains the HeroInfo_prab JoinFlag label "伙 伴". Neither assertion needs the ActiveButtonList2 click. The click probably changes UI state, so the dump ends up reflecting a state the test is not meant to examine, and it adds a step that could make the test flaky.

My plan is to drop the click and its frame wait so the dump follows directly after the second exchange and its 30 frames. I leave the Partners and label assertions as they are. The later Login replay also stays the same. The test should still pin down the partner ordering and the join-flag label right after the exchanges. I still need to check that the JoinFlag label shows up in the dump without that extra click.